The particle emitter manager hardcodes its capacity of 48 in several places: the array allocation, StartUp, Update, and the spawn search. The same kind of magic number shows up across the game for screen size, enemies, asteroids, particles and planets. I want the emitter pool size defined once, in the shared place the rest of the game uses for such limits, so changing it can't leave the copies out of sync.

Today g_ParticleEmitterManager builds a ParticleEmitter array of 48 in its private constructor. StartUp, Update and SpawnParticleEmitter each loop over the literal 48 rather than the array's length. They all agree right now. But if someone bumps the allocation and misses a loop, emitters are skipped or never created. If a loop bound grows past the array, it would index out of range. The other managers are moving their sizes into GameConstants under Library.Constants: MaxNumParticles and MaxNumExplosions for the particle manager, MaxEnemies for enemies, c_MaxAsteroids for asteroids. So I'll add a MaxNumParticleEmitters entry there and use it for both the allocation and every loop.

I could switch the loops to ParticleEmitters.Length instead. Keeping the named constant matches the sibling managers, though, and still gives one source of truth. I need the using for Library.Constants and must make sure the constant exists in that class, presumably with value 48 so behaviour is unchanged. A test should check that StartUp fills every slot. It should also check that SpawnParticleEmitter succeeds until the pool is full and then fails.